An end-demo step in a patch currently ends playback at once when it fires. There is no way to let the final moment play on for a while, for example to let music or a last frame hold before the player exits. Patch authors want to give that step a "Duration" in seconds: the demo should end that many seconds after the trigger, and 0 should still end it immediately. Separately, clips added to a sequencer lane through its Clips list are silently lost. They should be kept and come back in frame order.

Today `EndDemoRequestedMessage` carries no data. `EndDemoOperator` sends it and `Demo` reacts by setting `_stopped`, so the next `Tick` returns false. Nothing in that chain can express "later". My plan is to give the message a `Duration` float that the operator fills from its own value, which is probably a port the patch sets through "Values". `Demo` then keeps stopping at once when the duration is 0 or less. Otherwise it records an end time as a `Stopwatch` timestamp, and `Tick` checks that time. If a second request comes in, it must not push the end further out, so I keep the minimum of the stored time and the new one. Doing this inside `Demo` means the frame loop keeps rendering normally until the deadline. That is better than counting frames or sleeping in the operator, which would stall the pipeline or depend on frame rate.

In this test class the listener only counts messages right now. I'll make it also record the last `Duration` it sees. In the full patch test, the "end" operator gets `"Values": { "Duration": 2 }`, and the test asserts that the message carried 2 alongside the existing count of one. That pins the path from JSON value to operator port to message. The timing side is better covered end to end. The player test can run a one-second timeline with a two-second end delay and check that the process took at least three seconds and still exited with code 0.

The sequencer problem is in `SequencerLane.Clips`. Its getter returns `field.OrderBy(...).ToList()`, which is a fresh list on every read. So `lane.Clips.Add(...)` changes a copy and is thrown away. I'd rather keep the property typed as `List<SequencerClip>` than switch to a read-only view with add methods, because callers and serialization probably rely on that shape. So the getter will sort the stored list in place and return it, which makes changes made through it stick. OrderBy is stable, so clips on the same frame keep their stored order. The catch is that each read rewrites the stored order, but that order is only meaningful when sorted anyway.

The new fact creates a lane, adds clips at frame 3 and then frame 1 through `Clips`, and expects the frames to read back as 1, 3. That checks both that the adds survive and that a later read returns them sorted. With the old getter the list would have come back empty.